The request delegate type on WebServerManagerInstance is misspelled as RequstDelegate. Every caller that builds a web request has to repeat the typo, and a comment in the protocol code does too, which makes the API awkward to search for and read. The type should be spelled RequestDelegate everywhere, to match its sibling ResponseDelegate, with no change in how requests are built or sent.

WebServerManagerInstance declares a public delegate, RequstDelegate, that returns a WebProtocol.Response. It declares ResponseDelegate right beside it, and AsyncProcess takes one of each. TitleSceneManager names the misspelled type in four places: the lambdas that build the authorization, user-info and all-data requests, plus one more early in the class. NAndroidHandler uses it for the Android purchase request, and the comment on WebProtocol.Response mentions it as well. Nothing here is broken at runtime; the problem is only the name. I could keep an alias under the old spelling, but C# has no clean type alias for a nested delegate, and every caller is in this project. So a straight rename is simpler.

The rename has to cover the declaration, the AsyncProcess parameter, every variable declaration and that comment. Other files probably use the type too, so I still need to search the whole project for "RequstDelegate" and leave no stragglers. The delegate's signature stays the same, so lambdas and anonymous delegates keep converting without edits. The build itself is the test: if it compiles with no remaining references to the old name, the change holds, and request flows should behave exactly as before.